The scheduling code that scans, plans and runs a sync task uses local names that no longer say what they hold. The planner is called `engine`, the runner is called `exec`, and the two file scanners are `scanner` and `scanner2`, even though one scans PathA and the other PathB. In the runner, the report is `r` and each diff item is `i`. This makes the A/B pairing easy to get backwards and the loop logic harder to review. Rename these locals so each says its role, with no change in behaviour, logging or the order of results.

In the scan, plan and execute flow, `Scan` builds two `FileScanner` instances with the same settings. The first scans `task.PathA` and feeds `SourceFiles` and `SourceSkipped`. The second scans `task.PathB` and feeds `TargetFiles` and `TargetSkipped`. Nothing in the names `scanner` and `scanner2` ties them to a side, so swapping `Warnings` between source and target would be an easy mistake to miss. I'll rename them `scannerA` and `scannerB` to match `PathA` and `PathB`. I'll also rename `engine` to `planner` for the `DiffPlanner`, and `exec` to `runner` for the `SyncRunner`, which matches each type's name.

I'm keeping two scanner instances rather than reusing one. Each scanner holds its own `Warnings`, and the source and target lists have to stay separate. Reusing one scanner would probably mix or overwrite those warnings, so this stays a rename and not a restructure. In `SyncRunner.Run`, I'll rename `r` to `report` and `i` to `diff`. Today `i` is used both as the `foreach` variable and again as a local inside the indexed loop. That reads like an index, not a `DiffItem`, so `diff` is clearer in both places. The `item` name already refers to the executed result, so it stays as it is.

All of these are locals, so no other code depends on their names. Behaviour should stay identical:
- Equal items are skipped.
- Conflicts are always queued, and unselected items increase `SkipCount`.
- Cancellation sets `Canceled` and breaks out of the loop.
- The final outcome is downgraded to `CompletedWithErrors` or set to `NothingToSync`.

I'll leave the `LazyStringTable` calls and the format arguments alone except for the variable name. The existing tests should pass unchanged, since only local names change.